The salary module's main form has two problems. First, it still loads decorative background pictures for the left panel and for each foldable menu header from the image folder, both when it opens and every time a header is folded. If any of those pictures is missing, the form cannot be used, and the art adds nothing. It should open and fold correctly with no header artwork. Second, the salary summary report opens without first working out the totals for the selected account set, so its figures can be empty or out of date.

When the form is constructed, it loads left_bg.jpg for Split.Panel1 and one "…1.jpg" picture each for the four fold headers Cssz, p1, p3 and p2, all through Image.FromFile under server + "/image/back/". Fold(head, val, img) toggles val.Visible and shifts the panels below it by the panel's height. It then loads either the "1.jpg" or the "2.jpg" variant into the header. Because Image.FromFile throws when a file is absent, one missing picture probably breaks either form load or the first click on a header. That makes the form depend on files it does not need. The buttons inside the panels, such as gzzt and gzsz, load real icons, and I am leaving those alone.

I could guard each load with File.Exists, but that keeps dead artwork logic alive and still leaves two code paths to test. Dropping the header backgrounds is cleaner. Fold loses its img parameter, and the four click handlers, Cssz_Click, p1_Click, p3_Click and p2_Click, pass only the head and val panels. The fold behaviour itself, hiding or showing val and moving the panels below it, does not change. The head parameter stays in the signature even though Fold will no longer use it, which keeps the call sites readable.

For the report, the tree handler already checks CheckQx("tjbb") and builds GzTotalFrm from the parent node's Text, the selected node's Text, and the chosen year and month. Nothing regenerates the summary rows first. Before the form opens, I will call operategz.GetTotalMoney(e.Node.Parent.Name), so the totals are built from that account set's salary items. Note that it takes the parent node's Name, while the form takes its Text. I still need to check that GetTotalMoney exists and what it expects as its key. It probably depends on the year and month as well, and I should check whether it needs comYear and comMonth passed in.

Tests should drive the form with the tjbb permission granted. They should pin down two things. Opening the summary for a freshly created account set should show totals computed from its salary items rather than stale rows. Folding and unfolding each header should still move the panels below it by the right height, with no dependence on header pictures.